The SysUtils unit's type now lives at Elrevia.Vcl.Units.SysUtils. This unit's static constructor still forces initialization through the old Elrevia.Vcl.SysUtils.Unit name, so it no longer builds against the moved type. The dependency must keep initializing, in the same order as before.

This unit's static constructor calls RuntimeHelpers.RunClassConstructor for each unit it depends on, in a fixed order. It starts with Elrevia.Delphi.Units.System, then Messages and Windows, then SysUtils, then Classes, Controls, Forms and others. The SysUtils entry still refers to typeof(Elrevia.Vcl.SysUtils.Unit). Now that SysUtils lives at Elrevia.Vcl.Units.SysUtils, like System under Elrevia.Delphi.Units, that reference is stale. I only change the type inside the same call and leave the rest of the sequence as it is. That way SysUtils' class constructor still runs after Windows and before Classes, and anything that depends on that ordering keeps working.

The same stale reference shows up in many other units, including TabNotBk, Variants, Outline, StdCtrls, Clipbrd and the Design units. Each one needs the same replacement. I should also search the project for any remaining Elrevia.Vcl.SysUtils.Unit references, including those outside these initialization blocks. A build is the main check. A useful test would touch something from this unit and confirm that SysUtils' state is set up by then.